When a survey allows managers to answer for employees, a manager can currently submit answers for any employee id, even someone who does not report to them. Managers should only be able to answer on behalf of their own reporting employees.

Today, when a manager posts answers with a PostedEmployeeId greater than zero, the only check is objSurveryDetails.CanManagerGiveanswer. If the survey permits manager answers, the submission goes through for whatever employee id arrives in the form. Nothing ties that id to the logged-in manager. That is the gap: the survey-level flag is treated as enough, with no relationship check.

I will widen that same guard so it also rejects the request when the ESSEmployee in Session["objESSEmployee"] does not list the id in ReportingEmployees. That list holds strings, so I compare against PostedEmployeeId.ToString(). Reusing the existing "You cannot submit this survery" response keeps the client behaviour unchanged and avoids a fresh hierarchy query, because the session already carries the reportees. I still need to confirm the session object is always set on this path, since a missing one would fail here.

A test should cover both cases. A non-reportee is refused, and no answer row is saved for them. A real reportee is saved, with ManagerId set.